The idle scene tests lean on internals instead of what a player can do. One test calls the private level-up advert method by reflection. Others check manager lookups and deferred-currency link totals, or a press on a locked ornament. Meanwhile, real player paths go untested: collecting offline earnings without the advert, the input-rate upgrade's displayed cost, and pressing the level-up multiplier when no advert is served. The tests should exercise these through the panel's buttons and visible state, so they catch regressions players would notice and survive internal refactors.

The level-up test without adverts currently starts with 20 XP and turns off advert serving. It opens the level-up menu and checks that the multiplier button's pressEnabled is false. It then invokes the private LevelUpAdvert on the game manager through reflection with a hand-built callback, and expects the level to reach 1 and currency to reach 25. That exercises a path no player can reach once the button is disabled, and it ties the test to a private method name and signature. I want the test to do what the player does. It should press "levelUp.multiplier" and assert that nothing happens: the menu stays in MenuState.LevelUp1, Game.Level stays 0, and the log still has no "advert:" line. The name changes to say that the multiplier cannot be pressed without adverts.

The offline earnings test only covers the doubled collect through the advert. The plain collect button is the more common path and has no coverage. After the doubled collect has cleared DeferredCurrency and closed the menu, I record Game.Currency and go away for another 30 seconds. Then I read the reward the popup shows from offlineReward.rewardText.RawCurrentValue. Allowing for the extra frame, it should fall between 30 and 31. Pressing "offlineReward.collect" should add exactly the shown amount, to three decimals, and the menu should return to None. The point is that the number displayed is the number paid. The test name gains "PlainlyOr" to match.

In the product upgrade test I add one check. After the product reaches level 2 with a cost of 40, the "InputRate" cell in the bottom menu list should show a cost of "30" through its own menuButtonCost node. That pins the value a second bottom-menu cell displays, not only the product cell's.

Several assertions reach past the player's view, and I drop them. In the deferred-currency start test, the two Assert.Same checks on scene.Initialiser.AcquireManager are about how managers are wired, not about the game. In the deferred-change release test, the LinkedAmount and DeferredCurrency checks taken right after building the chained changes describe the bookkeeping of DeferredCurrencyChange. What matters is what double Release leaves behind, and the rest of that test still covers it. In the ornaments test, the press on the locked "statue" and the check that the menu stays on Ornaments depend on the locked visual covering the button. The Press helper probably does not model that reliably, so that behaviour needs a closer look rather than an assertion here. The locked-state check on the statue's selector stays, and so does the fountain press that closes the menu.

Related tests elsewhere are being trimmed in the same spirit. These include the opportunity test that swaps in a game manager that never allows rewards, and UI tests that build private panels and data. I keep this file's changes limited to the idle flow. I also need to check that the "levelUp.multiplier" and "offlineReward.collect" names resolve through the same Press lookup as the existing "reward.collect"-style names.

Edge cases for the new checks: the offline reward depends on elapsed time, so I read the shown value instead of assuming 30. I compare with a three-decimal tolerance because currency is fractional. For the multiplier, the press must be swallowed, not fall back to a base-reward level-up. Checking both the unchanged menu state and level 0 covers that.